In the meter preview code of PohonRailPage, the two lazily created meter pages and the one currently on show are held in fields called firstPage, secondPage and thirdPage. Those names give no hint of which meter each one holds, so the hover-preview logic is hard to follow and easy to get wrong. The fields should be renamed after their roles: the diode meter, the volt meter, and the active meter page. Behaviour must stay exactly as it is.

Right now the preview handler creates a PasiveMethodPage the first time diode mode is used and stores it in firstPage. It creates an ActiveMethodPage the first time volt meter mode is used and stores it in secondPage. In both cases it hooks SubscribeContentHeight to the new page. It then picks one of the two by isDiodeMode and stores the pick in thirdPage. That page's Content goes into the popup, and NotifyAppearing is called on it. The only clue to what each field holds is which branch assigns it. I'll rename them diodeMeterPage, voltMeterPage and meterPage. This fits the wider cleanup, which already renames flagEntry and flagList to netSearchEntry and netSearchList, and collapsedPanel to boardDivider. I'm keeping three fields rather than replacing meterPage with the local page. The other parts of the class probably read the active page when the preview closes or updates, and that would need a look before any field is removed.

The rename must cover every place the fields are used. That includes the declarations, probably the hide or teardown path that notifies disappearing and reattaches Content, and any height-change handler that compares against the current page. Any reference I miss will fail to compile, so the compiler finds the gaps. Behaviour does not change: each page is still built once and reused, and the same page is shown for each mode. A test should check that switching modes shows the right page, that reopening a mode reuses the same instance, and that the appearing notification reaches the page on show.